When several picked transfer-in slips carry the same item, the receive screen puts that item's whole scanned quantity on every one of its lines. A scan of 6 against two lines of I0003, sent as 12 and 4, shows 6 on both, so the stock goes up by 12. The scanned quantity for an item should be received once, shared over that item's lines in order, with no line taking more than was sent. Whatever is left goes on the item's last line. Items that were not scanned get 0. Saving a transfer in straight from the scanner screen, without opening the receive form, should share quantities the same way.

Right now the detail setup in this form looks up each detail's item in m_BatchTerminalExtendList with Find and writes that scan's full Quantity into ApplyQty, or "0" when there is no scan. That works when an item has one line. Once the user ticks more than one waiting transfer, the same Item_CODE can turn up on several details, and each of them gets the full scan. The scanner form's SaveInventoryMoveIn has the same per-detail lookup and the same bug.

I'll move the assignment into an internal static SetApplyQty(details, scans) so both places use one rule. It keeps a per-item remainder, starting from the first scan found for each Item_CODE, which matches what Find did before. Then it walks the details in order. A detail that is not the last one for its item takes the smaller of the remainder and its CheckInventory, converted with ConvertUtil. The last detail for the item takes the whole remainder, so any extra scanned quantity lands on a real line and is not lost. After each line the remainder goes down by what that line took. An unscanned item gets a quantity of 0 because TryGetValue leaves qty at its default. A single-line item still receives its full scan, as it does today.

In SaveInventoryMoveIn I'll flatten inventoryTransList's details, call the shared method before the save loop, and drop the per-detail Find. Its doc comment needs updating to match. The tests should tick bills 1 and 4 and check the grid shows I0001:5:0, I0003:12:6, I0003:4:0. They should also check the saved InventoryTransDetail rows, and that the W02 stock for I0003 rises by 6 and not 12.